When collecting product IDs for a room's walls, the B side of each wall registers the A side's skirting line and crown moulding IDs instead of its own. If a wall's B side has different skirting or crown products, those are never collected, so they can be missing when the room is drawn. The B side should contribute its own IDs.

In the block that gathers productIDs for the B face of a wall, the code first adds WallMeshBTex.ProductID. It then adds WallMeshATiJiaoXianID and WallMeshADingXianID, and a comment says these are the same ones the A side adds. Because of the !productIDs.Contains guard, that second pass does nothing useful, since the A IDs are already present. Meanwhile WallMeshBTiJiaoXianID and WallMeshBDingXianID are never added. The B block reads the A-side field names where it should read the B ones. The fix is to point the B block at the B fields, keeping the same null, empty and duplicate checks. Walls whose two sides share a product still produce one entry, thanks to the Contains check.

I'll also correct the misleading comment. The 叠压腰线 (waist line) region that follows still needs a look for the same A/B mix-up. A test should build a wall whose A and B sides have distinct skirting and crown IDs and assert that all four appear in productIDs, each exactly once.